The cable-types collection does not agree with the shared sync enums. Its conflict checks and doc comment use a conflict directive name that the other collections do not use, and its generic enumerator loops over the collection itself in a way that can resolve back to the same generic method. The collection should build and behave like its siblings when the conflict-copying directive is chosen, and generic enumeration should yield each item once.

Right now `Sync` on the cable types collection bails out with empty `SyncStats` when either conflict collection is null and `conflictDirective == ConflictDirective.Sync`. The sibling collections each test a different directive name (`UseConflictingHere`, `Ignore`, `TrackInTheseCollections`, `SaveConflicts`, `PreserveConflicts`). They are all being brought onto `ConflictDirective.CopyToCoflictdb`, so that is probably the directive these guards are meant to test. I'll make the same switch here, keep the spelling exactly as the enum has it even though it reads oddly, and update the summary comment so it names the same directive. The guard still returns empty stats before any changes are made, and that stays as it is. Whether anything else still refers to the old member needs a look.

The explicit `IEnumerable<CableTypes>.GetEnumerator` runs `foreach` over `this`. Depending on which `GetEnumerator` the compiler binds, that loop can land back on the same generic method and recurse. Casting to the non-generic `System.Collections.IEnumerable` pins it to the non-generic enumerator, as the other collections now do. Tests should cover two things. With `CopyToCoflictdb` and a null conflict collection, `Sync` must return empty stats and leave both sides untouched. Enumerating through `IEnumerable<CableTypes>` must yield every row exactly once.